When I turn on the report area in the background settings dialog and pick an area, the printed system diagram (report 11) ignores that choice. The printout should cover exactly the area the dialog selected. With the default first choice, that means the whole page plus its margin, so the print matches what the user configured.

The background dialog stores its report area choice as the combo index, 0 to 3, under the first `ReportBGDrawType` names. These are 背景図全体, 機器設置範囲, ブロック全体 and 手動設定, with 全表示物が映る範囲 as the fifth name. The printed sheet's `GetShapesRect` instead compares against the `ReportBGDrawTypeOff`, `AllTS`, `SameImage`, `UserDraw` and `SameImage_Around50pixel` members. Those currently follow the first five names with implicit values 5 to 9, so no stored dialog value can ever match them and the chosen area is lost at print time. I could translate between the two sets in the dialog or in the print code, but aliasing the report names onto the dialog names fixes every reader at once. The mapping is Off to 機器設置範囲, AllTS to ブロック全体, SameImage to 背景図全体, UserDraw to 手動設定, and Around50pixel to 全表示物が映る範囲. I'll add a comment explaining the pairing.

Once members share values, I still need to check whether any Select Case lists both a dialog name and its alias, because only the first matching case would run. I also need to check whether any saved data still holds the old values 5 to 9. In the existing view test, I'll tick `_reportAreaSettingCheck` in the dialog before OK. Then I'll build `ReportSheetOf_11` the way the print dialog does and assert that the `X2` of its shapes rect equals `PaperOriginalSize.Width` plus 10.